Pets' in-fight behaviour falls short of the game data. A pet's skills with special effects only work when something fills them in by hand. For example, the Frost Wolf's open healing skill should top up its master's HP every couple of seconds, and it does not. When a pet is killed, it plays its death and then nothing more happens. Its fight button stays usable, no revival countdown shows, and it never stands again, even on maps that allow revival. Pets should behave as the map and skill tables describe, and this behaviour should be covered by tests that go through the real fight controls.

The pet tests currently cover these behaviours only by reaching inside. The talent-heal test writes an entry into the pet's trumpSpecialEffects under key 18, with intArg1 1500 and intArg3 10. It then checks that the pet's own CurHp rose from 20 to 50. The shield test calls trumpSkillController.UseTalentSkill directly. Nothing checks that a real pet gets its effects from its data, or that the fight screen's pet button triggers the talent. So the tests pass while the real path may never fill trumpSpecialEffects at all.

The cause is in how the fighting pet's vo is built. GeneralActiveTrumpVo creates it from the battle list and sets its CurHp, and that is all it does. The open normal skills carry a spcID and spcArg in their SysSkillBaseVo, but nothing turns those into special effects. I'll fill them in at that point. Every open skill with a non-zero spcID and a skillInfo adds one effect under that id. Its spcArg supplies intArg1, intArg2, intArg3 and rate in order, and the skill's name becomes strArg. An spcArg with fewer than four numbers must not throw, so I copy it into a zeroed array of four. The list per id is created on first use, so two skills with the same effect both count. I do this here rather than wherever effects are read, because every consumer then sees the same vo. That also covers the case where a pet comes back after a list refresh.

The heal test then becomes a test of real data. Summoning trumpId 124, the Frost Wolf, gives slot 3 skill 3004, which is open and has effect 30: 30 HP to the master every 2 s. Run 5.5 s with checks a second apart, and only every second check heals. The test expects the master at 990, and then at 1000 after two more seconds. That second value pins the cap at full HP, so the heal must not overshoot. The master's starting HP is probably set by the summon helper, which I should confirm.

Death also needs a hook. OtherDead sets HP to 0 and queues the death action, but a pet needs more. When the display is a PetDisplay with a controller, it should hand over to the talent controller's PetDead. That shows the dead mask on the pet button with a countdown label. While dead, clicking the button sends nothing. When the map's pet_revive time is up, 5 s on map 1001, the pet stands at full HP, the mask hides, and the client sends 38.19 with the pet id and 38.18 with its HP. On a map whose pet_revive is 0, such as dungeon 20001, the pet stays dead. The mask stays up with an empty label and no requests go out. The countdown label should read "5" right after death and "3" after about 2.2 s. The label rounding needs a check against that.

The shield test should go through the button too. I'll click the pet button and assert a 13.1 request carrying pet 501 and skill 2002, rather than calling UseTalentSkill. To test the ping display, the test server has to answer, so I'll give it a Send that frames size, frame, msg and body. After a real delay of about 150 ms and a reply, the four ping squares should show two yellow and two grey.

Alongside this, the main view's FastGUITestView button needs a handler that opens that view. A small test should confirm that it opens and that its btn_hc closes it. All the new pet tests clean up in finally blocks so that state such as mapId does not leak into later tests.